The control configuration readers accept several alternative column names for each setting. Examples are "fieldname" or "fieldKey", "username", "fieldtext" or "caption", and "datasql", "fieldsql" or "sourcesql". This makes the expected schema unclear. A stray column can silently supply a value, and the docs no longer match the code. Each setting should be read from one canonical column: fieldname, username, fieldtype, required, edited, defaultvalue, datasql, operator, controlwidth and controlheight. The same cleanup should apply to the grid column, detail page, right-menu, chart and step readers, so the configuration contract is explicit.

Right now the ControlModel(DataRow) constructor hands ConfigRow.Str/Int/Bool a list of candidate column names. Probably the first non-empty match wins. So FieldName can come from "fieldKey", UserName from "username1", "fieldtext" or "caption", and ReadOnly from "readonly" as well as "edited". Width and Height also fall back to "width" and "height". Operator checks "condtype" before "operator". That ordering is a small trap: a table with both columns takes condtype, even though the property is named after operator. These aliases blur which column is authoritative. I want each property read from one name only.

I am keeping ConfigRow's variadic signature rather than adding an alias map or a strict schema validator. Callers pass a single name, so the helper stays usable wherever a genuine dual name still makes sense. GridColumnModel keeps "isVisible"/"visible" and the defaultvalue fallbacks, and its summary comment says so. Everything else stays as it is. Visible is still the inverse of "visible", IsSave defaults to true, and the UserName-falls-back-to-FieldName rule remains. The same trimming goes into GridColumnModel, GridDetailModel, GridRightMenuModel, the chart series reader and the step combo loader. Their XML doc comments need updating to match. The stored procedures and config tables that feed these rows still need a look, because any that return only an alias column will now yield empty or default values.

A test should build a DataRow with only the canonical columns and check that every property is populated. A second row should carry only old aliases, such as "caption", "readonly", "condtype" and "width". With that row, UserName should fall back to FieldName, ReadOnly should be false, Operator should keep its default, and Width should be 0.